The printer helper and the direct-print entry point have accumulated small readability problems, and they make the code harder to follow. One local variable in the connection startup path is assigned but never read. The DocumentLoaded lambdas name their event-args parameter EventArgs, which is the same as the framework type. The Copies setting on PrinterSettings carries a redundant cast. In the entry point, the argument handed to PrintMe is named bill_id even though it is a file name. I want these tidied so that the names say what they hold and the dead code is gone. Printing behaviour must stay exactly as it is.

In the connection loop, after connection.Start().Wait() returns, the code reads connection.ConnectionId into a local, and nothing else uses that local. It only adds noise, so I'll drop the line. Reading the property probably has no side effect worth keeping, but I should check the client library to be sure. The flag, the log write and the status string that follow stay as they are. There are three places where a RadPdfViewer gets a DocumentLoaded lambda: the command-handling path and the two print methods that set up PrinterSettings. In each one the second lambda parameter is called EventArgs. That compiles, but it shadows the type name and reads as if the type itself were being passed along. I'll rename it to e in all three and pass it on to RViewer_DocumentLoaded along with printername. This is a rename of a lambda parameter and nothing else, so no closure or capture changes.

In both print methods the value given to Copies is written as (short)1. Copies is probably a short property, and a constant literal 1 converts to it implicitly, so the cast does nothing. I'll write plain 1. The margins, the PageSettings construction and the LoadDocument / LoadElementTree calls stay as they are.

The companion change in the entry point renames bill_id to fileName. The value comes from args[1] and goes straight into PrinterService.PrintMe, and the comment there already says it is the file name to load. I'm not renaming anything public, so callers elsewhere shouldn't need edits, though I'll grep to confirm. For tests there is no new behaviour to pin down. I'll check that the project builds and that a direct-print run with a file argument still triggers RViewer_DocumentLoaded with the chosen printer name.